The alchemy diagnostics code has a recurring clutter pattern. Before several foreach loops, a collection is copied into a local array variable that is used only once, as the loop source. This affects the generated-prefab catalog definitions, the formula catalog and the exact tonic final prefab ids. The extra locals make the report-building methods harder to scan and add names that mean nothing. I want these loops to iterate their source directly, with no change to the reports' rows, columns, ordering or filtering. This is a readability cleanup, done in step with similar tidying elsewhere in the project.

The diagnostics builders in this file share a shape. Each one creates a StringBuilder or a dictionary, the StringBuilder ones append a tab-separated header, and then each walks a catalog. The walk is written as two statements: assign AlchemyGeneratedPrefabCatalog.Definitions, AlchemyFormulaCatalog.Formulas, or the result of AlchemyProductEffectFactory.GetExactTonicFinalPrefabIds() to a local named array or exactTonicFinalPrefabIds, then foreach over that local. The local is never read again. It exists only to feed the loop, so it is noise.

The fix is to put the source expression straight into the foreach header. I do this at each site: the template-id counting loop, the per-prefab status report, the formula readiness report, and the product icon/status report. The last one has two consecutive loops feeding the same list and hashSet. The loop bodies stay untouched. The null checks, the IsProduct and PrefabId filters, and the hashSet.Add dedup all remain as they are.

I'm keeping these as plain foreach loops and not converting them to LINQ queries. The bodies do side-effecting work: appending to builders, incrementing dictionary counts, and deduplicating through hashSet.Add inside the condition. A query form would blur that and risk changing evaluation order. The smallest change that removes the dead names is the right scope. The other files touched alongside this make the same kind of edit, folding single-use locals into their one use site, so the style stays consistent.

I need to check that semantics are preserved. A foreach evaluates its collection expression exactly once before iterating. Inlining a property read or a method call therefore reads the property or calls GetExactTonicFinalPrefabIds() the same number of times as before: once per loop. That holds even if the getter builds a fresh array or has side effects. If Definitions or Formulas could be null, the old code would also have thrown when iterating the local, so null behaviour doesn't change. The element types stay explicit in the loop headers. The static types of the sources are probably arrays, given the old declarations. The product report reads Definitions in its own loop, separately from the other methods, so there is no shared local I might accidentally be relying on. I also want to confirm that no later code in these methods refers to a variable named array. If it did, removing the declaration would break compilation, and the compiler would flag it right away.

Nothing else has to change. No signatures, catalog APIs or report formats are affected, and the header strings stay byte-for-byte identical. The comment above the template-id dictionary about ordinal matching still describes the code accurately.

For verification, the best check is to compare outputs. Running each diagnostic report before and after against the same loaded game state should produce identical text, in the same row order and with the same counts. A focused test could populate a catalog with null entries, a definition with an empty TemplateId, duplicate PrefabIds, and a tonic id that overlaps a product id. It would then assert that the product list stays deduplicated and ordered with catalog entries first, followed by new tonic ids, and that null and empty entries are still skipped.